Three test classes each carry their own hand-written fake: an HTTP listener that plays the SMS gateway, and two slightly different fake SMTP servers, one of them offering STARTTLS. The copies have already drifted. They reply differently, stop their threads differently and record different things, and each new test that needs a gateway or mail server adds another copy. I want one shared fake SMS gateway and one shared fake SMTP server that these tests all use. The tests should keep checking exactly what they check today, with less setup code and one place to fix behaviour.

In the service test for texts, the fake gateway is built inline. It probes a free loopback port with a `TcpListener`, starts an `HttpListener` on that prefix, and runs a `Task.Run` loop. The loop records each request's query string, writes "OK" through a `StreamWriter`, and swallows the exception that `GetContext` throws when the listener closes. `SMSTests` has nearly the same loop, but on a background `Thread`, with a configurable reply ("OK [1]") and an explicit `Response.Close()`. The e-mail test has a plain one-session `Receive`, and this file has `Serve`, which speaks STARTTLS and records only "recipient + subject" for messages that arrive over TLS. That is four pieces of infrastructure doing two jobs.

I'm pulling these into a shared helpers file with one gateway class and one SMTP listener class, both disposable. The gateway takes the `SMSTests` shape because it is the more careful one: a background thread, a settable `Reply` that defaults to "OK" (this test's value), `Requests`, `Url`, and `Dispose` closing the listener. This test then only needs `gateway.Requests` and `gateway.Url`, and the `using` block disposes it.

The SMTP side forces a choice about what to record. `Serve` keeps a derived "to subject" string. The e-mail module test wants the raw session text so it can assert on `MAIL FROM:` and `RCPT TO:` lines. Raw text serves both, so the listener keeps, per message, the lines the session sent up to the end of its DATA. It exposes them as a `BlockingCollection<string>`, which lets the e-mail test simply `Take()` instead of awaiting a task. With a certificate it offers STARTTLS and keeps only messages sent over TLS. With null it behaves as the plain server. That keeps the STARTTLS test's point intact: a message sent before the upgrade must not count.

So in this test I rebuild the old "recipient subject" projection from the raw text. I split each message into non-empty lines and take the last `RCPT TO:` line minus its 8-character prefix. I take the last one because a session's text may carry earlier envelope lines. Then I join it with the first `Subject: ` line, which sits in the headers ahead of any body text. `Messages` keeps growing as the service sends, so `mails` becomes a `Func` that projects a fresh list on each call. A snapshot taken before `service.Pass()` would be empty. The port comes from the listener's `Port`, and `finally` disposes the listener instead of stopping a raw `TcpListener`. The certificate-validation callback swap stays as it is.

The now-unused `NameValueCollection`, `Net.Security`, `Net.Sockets` and `Threading.Tasks` imports go from this file. The matching imports go from the other two test files, whose bodies switch to the shared classes. `SMSTests` sets `gateway.Reply = "OK [1]"` in its constructor, so its gateway replies with what it used before.

Nothing the tests assert should change. Texts still go to the owner once. After the first pass the mails sorted are exactly the anniversary for Ann, the birthday for Bob and the reminder to call Bob, each addressed to `<OwnerEmail>`, and the reminder is flagged as emailed. After a second pass the mail count is still 3. If the projection picks the wrong RCPT or Subject line, or the listener records a pre-TLS message, those assertions fail, which is the check I want. The e-mail module test's assertions on the envelope lines and attachment pin down the plain, no-certificate path.